After a cherry-pick finishes cleanly, with no conflicts, the repository is still marked as cherry-picking. The UI and any later operations therefore treat an ongoing cherry-pick that doesn't exist. A clean finish should clear that state, the same way a failure does.

The cherry-pick operation sets IsCherryPickingProperty on rootContext and then runs the cherry-pick. When cherryPickResult is not Ok, it resets the flag to false before returning. When the result is Ok and isOngoingMerge is false, it returns NewResult.Ok() and leaves the flag true. The comment above the error branch even says the flag is not reset on a clean finish, and nothing else in this path seems to clear it. So after a conflict-free cherry-pick, the context still reports that a cherry-pick is in progress.

The fix is to set IsCherryPickingProperty to false in the no-conflict branch before returning Ok. The comment should then describe what the error branch actually does. The ongoing-merge case should keep the flag set, because the user still has conflicts to resolve. Whoever finishes or aborts that merge probably clears it, but that needs a check. A test should run a clean cherry-pick and assert the flag is false. It should also assert the flag stays true when conflicts occur, and is false after an error.